Two problems in the spirometry data code need fixing. First, when the participant statistics run the FVC confidence-limit check, Lower95PercConfLimitAtLastTestAge and Upper95PercConfLimitAtLastTestAge end up reporting the FVC limits rather than the FEV1 limits. Anyone reading those properties gets the wrong measure. They should keep reporting the FEV1 limits while the FVC check still flags FVC values above or below its own limits. Second, exporting a test result with a null non-standard column value fails. A null should simply be written out as is, and numeric values should still be rounded to 2 decimals.

In the statistics code, the FEV1 confidence-limit analysis fills the fields _lower95PercConfLimitAtLastTestAge and _upper95PercConfLimitAtLastTestAge and checks the last included test's FEV1 against them. The FVC section comes next. In both of its branches, the default-slope branch (taken when _numOfYearsBetweenFirstAndLastTests is under 8 or the FVC regression did not run successfully) and the regression branch, it calls SpirolaFormulas.GetFVC_LowerAndUpper_X_PercentCYLADORLimits with those same two fields as out parameters. Because the FVC pass runs last, its values overwrite the FEV1 limits. Lower95PercConfLimitAtLastTestAge and its upper counterpart then hand out FVC numbers. The existing comment even admits this.

The FVC limits are only used inside this block to set FVC_Bellow_ or FVC_Above_CYLADOR_CONF_LIMIT_SET_MASK on Obstructions. They don't need to outlive the method. The simplest fix is to declare two float locals next to slopeFVC, pass them as the out arguments in both branches, and compare lastIncludedTest.FVC against them. C# definite assignment holds, because every path through the if/else assigns both locals before the comparison. I also considered adding separate FVC fields and properties. That would widen the public surface for something nothing asks for, so locals are enough. The FEV1 obstruction flags were already set from the fields before the FVC pass, so they don't change. Only what the properties report after the method returns changes.

The test for this currently asserts the FVC numbers: a 5000 ml line at 40 with -40 ml a year, SIGMAwr_FVC, and a centre of 4680. It has to switch to the FEV1 expectation: a 4000 ml line at 40 with -50 ml a year, giving 3600 as the centre after eight years, a half-width of SIGMAwr times the base value times 1.645 times sqrt(2), and SIGMAwr defaulting to 0.04. The part of the test that changes the sigma should change SIGMAwr, not SIGMAwr_FVC, and should check both the lower and upper properties. That pins down that the FVC pass no longer touches them and that the reported limits follow the FEV1 sigma.

The second issue is in the export loop. For non-standard columns, currValueToInsert comes from GetNonStandardColumnValueAt, and the code calls ToString on it unconditionally before Double.TryParse. A missing value therefore throws a NullReferenceException. The comment documents this too.

The fix is to short-circuit on null before parsing, so a null value is inserted unchanged. Non-null values that parse as numbers are still rounded with Math.Round to 2 decimals, and non-numeric strings still pass through as they are. I don't want to turn null into an empty string or a zero, because the cell should stay empty in whatever receives the value. The comment needs updating to say nulls pass through.

Edge cases: a value whose ToString is empty already fails TryParse and passes through, so nothing changes there. For the limits, a participant with fewer than eight years between the first and last tests goes down the default RefRateFVC branch, which now also writes to the locals, so both paths behave the same. It would be worth a test that exports a row with a null non-standard value and confirms it does not throw. I'll leave that to whoever owns the export tests, since it probably needs a fixture with non-standard columns.